The virtual list control's public members go by different names depending on the caller: Model, Manager, viewSettings or Root for the manager; Rows or ListEntries for the items; GetRow, GetItem or GetItemById for lookup by index. Callers should use one consistent vocabulary so panels stay readable and maintainable.

This wrapper exposes the underlying view's manager and item collection. Its getter returns virtualListView.Model, and its setter assigns virtualListView.Rows. The selection method walks virtualListView.Rows, keeps the index of the last element equal to the one passed in, leaves if the index is below zero or past the count, and otherwise calls EnsureVisible on listView. Other panels reach the same things under several other names, so the names drift from one caller to the next. I'm settling on VirtualListViewManager for the manager, Elements for the collection, GetElementAt for lookup by index, listView for the inner control and CreatePlaceholderElement for the loading row. I'm choosing those names over the remaining aliases because many tree nodes already use VirtualListViewManager and Elements.

This file only needs its references renamed. The search logic, the bounds check and the scroll stay exactly as they are. That includes the behaviour where the last match wins and where a missing element leaves nothing selected. Every caller has to move to the new names in the same change. The declarations on the view class itself, probably elsewhere, still need checking. A test should confirm that selecting an element scrolls to its index, that a missing element selects nothing, and that reading the manager back returns the instance that was assigned.